On the on-screen keyboard, a layout picked from the opened layout list is not always remembered: the next time the keyboard opens, it can come back with the old layout. Any layout the user chooses with the mouse, including from the open list, should persist.

Right now miClick is set only by ComboBox1's MouseClick handler. The flag marks a user's choice so that the SelectedIndex assignments in VisibleChanged do not overwrite lastIndex, which holds the layout position that should outlive the keyboard window. But opening the list by its drop-down arrow and choosing an entry probably does not raise MouseClick on the combo box itself. In that case miClick stays False, the choice is probably treated like a programmatic assignment, and lastIndex is not kept.

The smallest fix is to let the same handler also respond to ComboBox1.DropDown. DropDown is a plain EventHandler, so I am widening the parameter from MouseEventArgs to EventArgs. That way one sub can handle both events, and I don't need a second handler that duplicates the one line. I will also update the summary comment so it names both triggers.

A side effect is that DropDown also fires when the list is opened from the keyboard. That sets the flag for a real user choice too, which is acceptable.

I still need to check where miClick is read and reset, to confirm the flag behaves the same whichever event set it.

A test should do three things:
- Pick a layout from the opened list, close the keyboard, and check that the keyboard reopens with that layout.
- Repeat this with a plain click.
- Check that opening the keyboard without any choice leaves lastIndex unchanged.